Opening an application built with an older designer version should run the migration wizard through to the end and leave the application open at the current version. Today the migration stops with an error when the project has no Styles folder, because the style-file cleanup assumes that folder exists. The deferred Web.Config check also uses a casing for the file name that differs from the usual "Web.config". Projects without those optional folders need to migrate cleanly.

CopyStyleFiles and CopyBaseStyleFiles both call Directory.GetFiles on ProjectPath & "\Styles\" to find Style.* and BaseStyles.* files. The old comment already says that GetFiles throws if the Styles folder is missing. Such a project has nothing to clean up, so I return early from both methods when Directory.Exists on the Styles path is false. I prefer this over catching DirectoryNotFoundException, because the check states the intent and does not hide other I/O failures. Related spots probably need the same kind of guard: the DataAccess scan for pre-2.0.1 projects and the template .js copies. Those are in other files and I am changing them alongside this one.

In the DeferWrites branch, the Web.Config path passed to CheckIfSaveSuccess and added to PendingFiles is spelled "Web.Config". I change it to "Web.config" so the queued entry has the file's usual casing. That probably matters wherever PendingFiles is compared or shown. A test should open an application whose version is set older than the designer's and pass every wizard step. It should then assert that no message box appeared, the version is updated, and the application is open.